In the built map scene, the chest guide raises the first chest on its panel, but the guide's veil does not sit on a layer of its own. So the chest it points at is not lifted out of the veiled UI the way the game expects. The guide panel should be on its own layer, and the guided chest should end up on that layer.

The scene setup wires the map's guide fields through SetField: guideEquipButton, guideEquipBack and guideEquipFoward. It then hooks up the camera and moves RateBackGround_Sprite down out of sight. Nothing gives Guide_Panel a layer, so it stays on whatever the builder creates it with, probably the default. The game's guide code probably copies the veil's layer onto the chest it highlights. If so, the chest ends up on the same layer as everything else, and the separation that layer was meant to give is lost. I'll put Guide_Panel's GameObject on layer 9 right after the guide fields are set. That way the chest inherits it, and I don't have to touch the game's own logic.

A test should check two things once the chest guide shows. Guide_Panel/Chest_0 should report layer 9, and Equip_Parent/Equipment_Button should still report 0, so only the guided chest moves. I still need to check whether the camera's culling mask includes layer 9.